During installation, the Next and Previous buttons on the installation step can become clickable again while commands are still running. They should stay disabled for the whole run, up to and including the last command, so users cannot leave the step mid-install.

At the moment, ProcessNotEmptyCommandManager disables Next and Previous only inside the branch that starts the run, which is when progressTimer is not yet enabled. Later timer ticks skip that branch because the enabled timer marks a run in progress. The buttons keep no state between post-backs, so after the first tick they probably come back enabled while the queue is still executing. Tracking the disabled state separately would be fragile. The simpler fix is to disable both buttons unconditionally at the top of the method on every tick. They are still re-enabled where the run finishes or fails. Setting the progress bar to zero and starting the timer and AsyncExecuteAllCommandsInQueue stay inside the start branch.

This only works if the step keeps reaching that method until the very end. I infer that it is chosen by CommandManager.IsCommandsToExecute, and that dependency still needs confirming. The edge case is the last command: if the queue reported itself empty while its final command was running, the buttons would come back too early. A test should pin that down. A probe command, queued alone, records IsCommandsToExecute from inside Execute. The test then checks that the run succeeds, that the flag was still true during the last command, and that it is false afterwards.